The host's tools (Select, Rectangle, Text and others) each repeat the same plumbing. Each one declares its class descriptor twice, once on the tool and once on its mode. Each builds its small icon by hand. Each marks its mode as a non-transparent edit mode. The creating tools also each wrap object creation in the same undo step, naming, layer and redraw logic, and carry their own copy of the page-to-figure conversion. These copies can drift apart, and a new tool has to duplicate them all. The Text tool should get this shared behaviour from one common place and behave as it does today.

Today TextTool derives straight from ATool. It returns msCD as its ClassDesc and builds its V12Icon lazily from ToolIcons.File and ToolIcons.TextIndex. Its TextMode derives from CommandMode and answers Transparent false, ClassDesc msCD and Category Edit. It starts object creation in EnterMode and ends it in ExitMode. OnMouseDown begins an undo step and asks ObjectCreationManager for the layer. It builds a TextEntity from the current text palette settings and names it msCD.Name plus a per-mode counter. It adds the entity to the layer, sets the font size and the justification point, accepts the undo as "Create " plus the name, and requests a redraw. A private PageToFigure maps the page point into figure space by subtracting the view position and scaling by ViewportScale. RectangleTool carries almost the same code, and SelectTool carries the descriptor, icon and edit-mode parts.

The cause is that nothing sits between ATool/CommandMode and the concrete tools, so every tool copies the same plumbing. I'm adding a shared tool base that takes its ClassDesc from its mode and its icon from the descriptor. Under it go a base mode holding the edit-mode answers, the drag rectangle and its HitTest, and a creation mode holding the enter/exit handling, the begin/add/end steps, the naming counter and PageToFigure. TextTool then keeps only its mode, options, priority, cursor and the entity-specific work. I could have moved only the creation helpers and left the icons alone. But then each tool would still name its own icon index and keep two ClassDesc overrides that must agree, and that is the drift I want gone.

A few points need care. The icon now comes from AToolClassDesc's IconFile and IconIndex, so the cast must hold and TextToolClassDesc probably needs to supply the text icon. I still need to check the descriptor classes. The shared PageToFigure uses the inverse of the figure's FigureToPage transform rather than the hand-written offset and scale. I have to confirm that this matches the old result for text placement, or accept it as the more correct mapping. TextMode now inherits a HitTest that returns true and only drags while a drag is running. Text never starts a drag, but the old mode used the base CommandMode HitTest, so that difference needs a look. The order stays the same: the name and AddItem come before SetFontSize and SetJustificationPoint. The counter stays per mode instance, so numbering still counts per tool.

Elsewhere RectangleTool and SelectTool move onto the same bases, and the other tools probably follow. Each tool's descriptor has to gain the icon information. The old per-tool ToolIcons index constants may become unused once every descriptor carries its own index.

A test should pin down several things. Two clicks produce entities named "Text 1" and "Text 2" on the creation layer. Each click is one undoable step labelled "Create Text". A click in a figure with a non-trivial view transform places the justification point where it did before. Entering and leaving the mode starts and ends object creation. The tool's ClassDesc is the same object as its mode's, and the small icon loads the text image.